The camera code logs its traces at a throttle interval of 2.0 seconds. That number is written out by hand at every logging call in the camera placement, orbit, input and line-of-sight files. If we want the trace rate to be slower or faster, someone has to hunt down and edit dozens of copies. It is easy to miss some, and then the files drift apart. I want a single place in the core logging setup that sets how often these status traces repeat, with every camera trace following it. The logged messages and the conditions for logging stay the same.

In the line-of-sight checker today, every method ends with a guarded trace, and most also start with one. The guard is `if (Core.RuleLog.IsOn())`, and inside it sits a call to `ModLog.Every` with a key, a hard-coded `2.0`, and a formatted message. Placement, sight-ray and clearance tests run every frame while the camera moves, so the `Every` throttle keeps the log readable. `Set`, `TryPlace`, `Blocker`, `Crowded`, `Counts`, `Mask` and `Describe` all follow this pattern. So do `CameraInput.Axis`/`ReadKeys`, the `CameraPlacement` methods and the `CameraOrbit` helpers.

The problem is the literal. The 2.0-second interval is one policy decision, but it appears as a magic number at every call site. Nothing ties these copies together, so changing the rate means a search-and-replace across the whole feature. A single missed call would quietly log at a different cadence.

My fix is to give `RuleLog` in `ChestDecor.Core` a named interval, `StatusSeconds`, and pass it wherever `2.0` is passed now. `RuleLog` already decides whether rule tracing is on, so it is the natural owner of how often that tracing repeats. I considered a private constant per class. That would still leave the value scattered, just under a name, so I'm not doing it. I'm also not changing the `ModLog.Every` signature, because it belongs to KydlCore and other callers may depend on it. It needs to stay a general throttle helper.

While I'm touching every call, I'll also add `using ChestDecor.Core;` to each file and drop the `Core.` prefix, so the calls read `RuleLog.IsOn()`. These files live in `ChestDecor.Features.Camera.Infrastructure`, where the short `Core.` qualifier resolves upward through the enclosing namespaces to `ChestDecor.Core`. With the using directive in place, `RuleLog` resolves directly. I still need to check that no other type named `RuleLog` exists in the Camera namespaces or in `KydlCore.Common`, since that would make the bare name ambiguous. The interval's type also needs a look: `Every` currently receives a double literal, so `StatusSeconds` should be a double, or at least convert implicitly to whatever `Every` takes.

Some edge cases stay as they are. The throttle keys, for example "CameraSpot.TryPlace:300", keep their exact text, so each call site keeps its own throttle bucket. Where a method logs both entry and return, those two lines still have distinct keys. The guard still wraps each `string.Format`, so when tracing is off no message is built. Behaviour only changes if someone later sets `StatusSeconds` to something other than 2.0, and if it keeps that value the output is identical. The camera's actual decisions are untouched: `TryPlace` still rejects spots below ground plus `CameraOrbit.Clearance`, the ray checks run both ways, and `Counts` still skips colliders under the chest or player.

The same edit has to land in every camera infrastructure file that logs this way. It may also be needed outside the camera feature, anywhere else in the mod that passes `2.0` to `ModLog.Every`. I'll grep for leftover literals after the pass so nothing is left on its own value. A test should pin down that `RuleLog.StatusSeconds` equals the current 2.0, so this refactor changes no trace rate. A source-level check could also assert that no `ModLog.Every` call in the mod passes a numeric literal as its interval. That guards against new code bringing the magic number back.